UserEditForm is hard to read and maintain because its controls, the current-user field and some members have opaque names such as cpl, cpt, cqn, cph and cqp. Nobody can tell which box holds the user name, which check box is the admin flag, or what the "show" routine does without tracing the code. The user boxes, save and cancel buttons, group boxes, status panel and the main rights check boxes should have descriptive English names. The form must behave exactly as before: same loading, same validation and save results.

Today the form keeps the user being edited in a field called cph, fills its controls in a method called cqp, and saves through YetkileriKaydet. That method returns 1 when the user-name box is blank or whitespace, or the password box is empty. Otherwise it builds a new Clss_Kullanicilar carrying the old pageID, copies every box and the admin, status, product-entry and sales check boxes into it, and asks SessionStore.GetDataService().SaveUser to store it. On success it returns 0. On failure it puts the stored user back and returns 2. The save button handler is cpz_Click, and UserEditForm_Load calls cqp again because the constructor calls it before the user is assigned. None of these names say what they refer to, so I have to work it out from the property each one reads, such as kullaniciAdi, sifre, adSoyad or admin.

I'm renaming by role. cpl becomes userNameTextBox, cpt passwordTextBox, cpo fullNameTextBox, cpq phoneMaskedTextBox, cpv emailTextBox and cpx roleTextBox. The check boxes cqn, cqo, cqc and cqd become adminCheckBox, activeCheckBox, productEntryCheckBox and salesCheckBox. cph becomes user, cpi becomes reportViewer, cpj becomes components, cqp becomes ShowUser, and cpz_Click becomes saveButton_Click. The labels, both group boxes, the cancel button and the status panel and label get matching names. I'm keeping YetkileriKaydet as it is because the tests call it by that name, and changing it would widen the step for no gain. A few members, cpr and the check boxes cqe through cqk, have roles I can't yet tell with confidence. I'm leaving them alone for now instead of guessing.

I considered only adding comments next to the existing fields. That leaves every use site unreadable, and the tests would still refer to controls by the old strings. A plain rename keeps the logic byte-for-byte the same and only changes identifiers. That makes it easy to review: any behaviour difference would mean I broke something.

The rename reaches beyond this file. The partial class holding the field declarations and constructor needs the same names. So does InitializeComponent, which probably also sets each control's Name property and wires the Click handler to the save method. The test helper Find<T>(form, "...") looks controls up by string, probably through that Name property. If I rename the field but not the Name, the compiler won't complain but the tests will fail to find "productEntryCheckBox" or "userNameTextBox". I'll check every Name assignment and every event subscription in the designer code, and search the project for other callers of cqp or cph.

I'm deliberately not changing ordering or logic in this step. The constructor still calls ShowUser before assigning user, and the Load handler still refills the boxes. Any behavioural fix belongs in its own change, so this rename stays purely mechanical.

The existing test should still pin the same behaviour under the new names. The product-entry check box starts unchecked after ShowUser. Saving with a conflicting user name "admin" returns 2 and leaves user.kullaniciAdi as "depocu". Saving again with "depocu" returns 0. Its control lookups must switch to the new name strings.